In the admin photo pages, deleting or moving photos leaves a data reader open every time. After each delete or move, the code checks whether the log still has photos. It opens a reader for that check, reads from it once, and never closes it. With an Access/OleDb backend, these abandoned readers hold the connection, tie up resources and can cause later commands on the page to fail. The check should keep behaving exactly as it does now. The success alerts, the list rebinding and the page dropdown should be unchanged, but the reader should be released once the check is done.

In the delete, move and batch-delete branches, the code calls accdb.DataReader with a query against sylatec_upfile for Isphoto=1 and the current logid. It calls Read() inline inside the if condition and keeps no reference to the reader. If a row comes back, it shows the alert and calls BindDataList. Otherwise it goes on to rebuild DropDownList1. The reader is never closed, because nothing holds it. In the batch-delete branch, delete_imagefile then runs while that reader is still open.

The fix is to assign the reader to a local OleDbDataReader named odr. The if then tests odr.Read(), and odr.Close() runs once the whole if/else finishes, before the break or the delete_imagefile call. I close it after the else block rather than inside each arm, so one Close covers both paths. I also leave the Read-based existence check alone. A COUNT query through a scalar helper would be cleaner, but that would mean relying on whatever else accdb exposes, and the aim here is only to release the reader without touching logic. A using block would be tidier too. A plain Close is enough here, but if BindDataList or the dropdown code throws, the reader stays open; a using block or try/finally would close it on that path as well.

The same unclosed-reader pattern exists in the attachment page, which checks Isphoto=2, and in the fileid check in another Page_Load. Another page still has an unclosed odrgl. All of these get the same treatment. Each branch sits in its own case scope, so declaring odr in several cases needs a check that every case has its own braces; otherwise the name would clash. A test should delete and move photos repeatedly, including deleting the last photo of a log. The alerts and the dropdown should stay correct, and later database calls on the same request should not fail.